When a report element has inline photos, the PDF table comes out misaligned. The photos sit directly in the main table's columns, so whenever that table does not have exactly three columns (for example, with the notes column turned on), the photos spill into the wrong columns. The later rows shift too. Children with no photo value also throw off the padding count. Photos should appear in their own rows of three that span the full table width, with or without notes, so the rows that follow stay aligned.

Right now, inside the `addPhotos` block, every photo cell from `InsertImageToCellHelper` is added straight to `table`. Then `halfEmpty` empty cells pad the last group of three. That only works if `table` has three columns. When `addNotes` is on, the table probably has four, so three photo cells no longer fill a row and every later cell lands one column off. The padding has a second problem: `totalElements` is `element.Elements.Count`, which includes children whose `Value` is null. Those children add no photo, so the padding comes out short and a row is left incomplete.

I don't want to pad to the main table's column count, because that would tie the photo layout to `addNotes`. Instead I'll put the photos in their own three-column `PdfPTable`, pad that grid, and wrap it in a single `PdfPCell`. That cell gets a `Colspan` of 4 when `addNotes` is set and 3 otherwise, so the main table always receives exactly one full row. Padding still matters inside the grid, because an unfinished grid row is dropped. So `totalElements` must count only children with a non-null `Value`, which matches the cells that are actually added. `HideBorderHelper` keeps getting `imageCounter`, so the border logic should carry over unchanged. I'll give the wrapping cell zero padding through `SetUpCellProperties` so the inner cells' own padding isn't doubled.

Edge cases to check: one or two real photos, four or five, exactly three or six, and mixes with null-valued children. A test should render a photo element with `addNotes` both true and false, including a null-valued child. It should confirm that all photos appear and that the cells after the photo row stay in their expected columns.